When a device stops answering, a queued register write is never confirmed, and a poll can stall instead of returning. Read requests that fail also still have their items' time stamp and quality refreshed as if they had been read. I want a poll against a silent device to finish, with the unconfirmed write kept and sent again on later polls. Items whose read failed should keep everything they had.

Today UpdateValues calls UpdateValue for each request. When it gets null back, it falls through an empty if, and the following code still refreshes the items' time stamp and quality, so the values look current when they are not. I'll make a null response skip to the next request, so those items keep their values, time stamp and quality. On the write side, an unconfirmed write only bumps WriteError on the device and stays at the head of writeNewVal. The loop then goes round again on the same entry, which probably never ends while the device is silent. The simplest fix is to return right after counting the error. The write stays at the head and is tried again before the next read request, not retried in a tight loop. I'll also start `response` as an empty array rather than null before GetResponse, so an empty reply doesn't hand null on. Entries are added to writeNewVal from the caller's thread, so I'll lock the list around those Add calls. WriteValue's side of the list still needs a look.

The test should pin the behaviour down. Against an absent address with two read requests, one UpdateValues has to return within a bounded wait, leave WriteError at exactly 2, and keep the previously read value. Once a module answers at that address, the next poll must send the queued 06 frame and read back the new value.